When a reaction is read in, every reactant and product comes out as an empty group with none of the atoms or bonds its ID points to. The groups should hold the actual fragments for those IDs, so the reaction structure is kept and laid out correctly.

Right now the loops over `reactants` and `products` build a brand-new `Fragment` for each `fid`, mark it `IsGroup`, attach it to `reactantsFragment`/`productsFragment` and to `molecule`, and number it through `Component_Num`. The `fid` is never used, so each group is an empty shell unrelated to the parsed content. I'll get the real fragment from `parser.GetFragment(molecule, fid)` and keep the grouping and numbering as they are. An ID may not resolve, so on null I skip it rather than fall back to an empty fragment. `componentNumber` is only incremented for fragments that are really attached, so the numbers stay contiguous.

Skipping a reactant with no fragment could leave nothing on the reactant side. I'm not sure `ArrangeReactionInOneLine` handles that, so it should only run when `reactants.Count > 0` and `arrows.Count <= 1`. That count is the list of IDs, not the fragments that resolved, so the case where every ID fails to resolve still needs a look. Whether `GetFragment` already parents the fragment, given `molecule.AddChild` is also called, needs checking too. Tests should cover: resolved fragments appear under the right group with numbers in order, unknown IDs are skipped, and a reaction with no reactants skips the one-line layout.